The spawn-point test can only check the spawner's default timing. The level helper already runs the first frame, so any spawn-rate setting made afterwards comes too late to take effect. I want the helper to load the level without running a frame, so a test can adjust settings first. The spawn test should then confirm that a changed spawn rate actually drives spawning.

Right now `Level()` loads level 1, zeroes the hero's gravity and then calls `Run(0.02f)`. By the time a test gets control, the first frame has already run, and probably the spawner's startup too. Setting `Spawner.spawnRate` at that point likely has no effect on a schedule that is already running. That is why `SpawnPointSpawnsOneOfItsFourPrefabsEverySpawnRateSeconds` can only run 3.05 seconds and count 2 objects at the default rate. It never shows that spawnRate is respected. I'll take the frame out of `Level()` and update its comment, so the helper only sets up the scene.

The tests that relied on that first frame, the coin test and the background/spawner drift test, then call `Run(0.02f)` themselves right after `Level()`. Their timing stays as it was. I'd rather not add a parameter or a second helper just for the spawn test. Having each test run its own first frame keeps the order visible. The spawn test sets `Spawner.spawnRate = 1` before any frame, then runs 2.5 seconds and expects 3 pillars or coins: one at once, one at 1s, one at 2s. 2.5 falls midway between spawns, so there is room for frame rounding. Because spawnRate is used through the type name, it is probably shared state. It still needs a look whether it must be reset between tests.